Across the scene-building code in the Host namespace, every scene makes its UI canvas by hand: it creates a named object and attaches a Canvas component, as two separate lines. Each builder repeats this. One builder keeps its own private helper for it, and that helper only ever makes an object named "Canvas" with no parent. The wanted outcome is a single shared way to build a canvas with any name and an optional parent. Every builder should use it, so canvas setup stays the same across scenes and there is one place to change it.

In this file a private static Canvas() helper does the canvas work. It calls Obj("Canvas") and adds a Canvas component. The menu, game, game-over and leaderboard builders all call it. Other builders in the namespace write the same two steps inline, with names such as "AdsCanvas", "PopupCanvas" and "RoomSpecificCanvas". One of them passes a parent, ads.gameObject. A local helper that fixes the name to "Canvas" and takes no parent can't serve those callers, so the duplication has stayed.

I'll put a public static Canvas(string name, GameObject parent = null) next to Obj and Add in the shared helpers. It does exactly what the inline code does: Obj(name, parent), then AddComponent<Canvas>(). Once that exists, the private Canvas() here has to go. A parameterless private method with the same name would sit beside the shared one and make calls ambiguous to a reader. So I'll delete it and pass "Canvas" explicitly at each of the four call sites. The object names stay exactly what they were.

Every inline Obj-plus-AddComponent<Canvas> pair in the other builders also gets replaced, keeping its name and parent. The ads canvas must still be parented under the AdvertisementsManager's object. The objects that come out should be identical in name, parent and components. A check worth adding: after each scene is built, the canvas objects keep their expected names, hierarchy position and a Canvas component. It's probably also worth searching the project for any remaining AddComponent<Canvas> calls that were missed.